Two things are wrong with the Facebook integration on the phone. First, a synced event appointment needs its organizer address filled from the venue's street, city and state, and the tests do not pin that down. Second, a rich-connect download for several friends should not be cut short by one id the hub has no binding for. The remaining friends must still get their tile data, and the operation must report failure.

For events, the sync test only checks that the appointment "event:410001" lands in the Invited or Attending calendar. Nothing checks the organizer. I want a guarantee that the organizer's address is composed from the venue's street, city and state, in the form "2101 N Northlake Way Seattle, WA". How that string gets built is in the event mapping code, which still needs a look. Asserting the exact string pins the separators as well as the fields.

For DownloadRichConnectData, the test queues a single known id, "100003", so a failure partway through a batch never comes up. I'll queue an unknown id, "100099", ahead of it. The handler probably stops or throws at the first missing binding and leaves the later friends untouched. The fix is to carry on through the ids and report a false completion at the end rather than aborting. The test should check that binding.TileData is non-null before reading Title and Images, so a skipped friend fails clearly instead of with a null reference. It should also check that operation.Completion.Result is false. Archive-cache behaviour changes alongside this elsewhere, but that is tested separately.